In the capture drivers window, the two preset tables show the wrong data. Job presets appear in the custom presets table, and custom presets appear in the job presets table. Each table should list only its own kind of preset for the active printer. Users rely on those headings to tell the two kinds apart, so the swap is confusing and could lead them to choose the wrong preset.

The code builds two lazy filters over Model.ActivePrinter.Presets by PresetType. It then wraps the job filter in a PresetDataSource and a PresetsTableDelegate and attaches them to CustomPresetsTableView. The custom filter goes to JobPresetsTableView. A comment even notes that the outlets are crossed with the data they show, which is exactly the bug. I want the wiring to follow the names: the job source and delegate on JobPresetsTableView, the custom ones on CustomPresetsTableView. I could swap the filters instead, but that would keep the mismatch between names and data, and the next reader would trip over it. This fix only holds if each outlet really is connected to the view under the matching heading in the interface file, so I still need to check that. The clear background colour on both tables stays as it is. I also remove the stale comment.

The enum members used in the filters are now PresetType.Job and PresetType.Custom, so the comparisons have to use those names to compile. That rename probably touches other callers, which also need a look. The filters stay lazy, since PresetDataSource enumerates them again on each row count and row lookup. The height limiting code that follows should probably be checked to confirm it sizes each table from its own row count. A test should set up a printer with one job preset and two custom presets, plus the case where one list is empty. It should then assert that JobPresetsTableView reports one row, CustomPresetsTableView reports two, and each row belongs to the right type.